The DrawRectangle tool misbehaves in three ways. A cloned rectangle loses its world corners and its fill settings. Resize handles respond only when the rectangle is not selected, which is the reverse of what users expect. After a move, the screen box is rebuilt in the wrong coordinate space, so the rectangle lands in the wrong place. Copies, selection editing and dragging should all behave correctly.

Right now Clone builds a new DrawRectangle and copies only `rectangle` before calling CopyTo. The comment even admits that the world corners keep their defaults. I can't be sure CopyTo handles fromWorld, toWorld, FillColor or Filled, so the clone should copy them explicitly. The world corners go through `Copy`, because plain assignment would probably make the two rectangles share point objects, and moving one would then move the other. HitTest tests handles under `!Selected`, which is inverted. Handles should only be hittable on a selected shape, and a body hit should still return 0 in both cases. Move shifts both world corners and then calls `SetRectangle(true)`, which the doc comment describes as rebuilding in bitmap coordinates. The screen box has to be screen-space, so it should be `SetRectangle(false)`.

The same three bugs exist in the sibling DrawRectangle class, so I'll fix both together and update the comments to match. Tests should check four things. A clone keeps its corners and fill settings and does not alias the original's corners. Handle hits appear only when the rectangle is selected. A body hit returns 0 whether or not it is selected. After Move, the screen rectangle matches the shifted world corners.